When the book advances to a new passage while the previous one's components are still being revealed, the old reveal coroutine keeps running and touches components that are being torn down or replaced. Changing passages mid-reveal should cleanly cancel the earlier reveal, so stale animations and errors on destroyed objects stop.

Right now, when a passage is shown without autoplay, the book calls StartCoroutine(RevealComponents()) and throws away the returned handle. The teardown path that hides diceRoll, clears autolink, removes listeners and then destroys the old children never stops that coroutine. If the reader moves on before the reveal finishes, RevealComponents probably keeps iterating over objects that are about to be destroyed, or over the new children. That leads to missing-reference errors or to content popping in at the wrong time. StopAllCoroutines would also cancel it, but it would kill any other coroutine this MonoBehaviour owns, so I'd rather keep a Coroutine field and stop only that handle.

I'll store the handle when the reveal starts. In teardown I'll stop it if it isn't null, and I'll do that before the listener removal and child destruction so nothing runs against objects being destroyed. The null check covers the first passage and the branch that never starts a reveal. Stopping a coroutine that has already finished should be harmless, and I'll confirm that. A test should start a reveal, advance mid-way, and check that no errors appear and the old reveal no longer changes anything.